The event-raising methods in TorreVio, such as raise_AudioAvailable and raise_AudioOutAvailable, copy the delegate into locals with awkward names like fm_audioAvailable. These are hard to read and are inconsistent across classes. Use one clear, uniform local name in every raise_ method, with the behaviour left exactly as it is.

Each raise_ method copies its backing delegate field, for example m_audioAvailable or m_audioOutAvailable, into a local. It null-checks the local and invokes it. Copying before the check matters: if a subscriber detaches between the check and the call, the invocation still uses the snapshot and does not touch a field that may now be null. The only problem is the local's name. The "fm_" prefix is unclear and looks like a field, so I'm renaming it to a plain "handler" in every such method. Behaviour stays identical.

I could switch to the null-conditional invoke form, but that is a larger stylistic change and these methods are marked SpecialName virtual, so I'll keep the explicit shape. The same pattern appears in other classes, such as raise_InfoChanged and raise_TimeChanged, and those need the same rename for consistency. Nothing behavioural changes, so existing event tests should simply keep passing. No new test is needed beyond checking that raising with and without subscribers still works.